The progress bars in the update form show no percentage, so users cannot tell how far a download or install has got. SetProgressBarText is given a percent but does nothing with it. The bar should show the current percentage, e.g. "42%", centred over it.

Right now SetProgressBarText takes a ProgressBar and an int percent and has an empty body. Callers probably pass the value on every progress event, but nothing ever reaches the screen. WinForms ProgressBar has no built-in text property, so the number has to be drawn by hand. Subclassing the bar or owner-drawing it would need a new control, and the form would have to switch to it. Drawing onto the existing control is the smaller step.

My plan is to call progressBar.Refresh() first, so the old number is cleared. Then I take a Graphics from CreateGraphics and draw percent + "%" in black. I centre it using MeasureString with the bar's own Font. I dispose the Graphics, which means pulling in System.Drawing. The text is lost whenever the bar repaints on its own, for example after it is covered or its value changes. So the callers must call this after each value change, and they probably raise it from background threads (DFInstall runs on one). The call therefore needs marshalling to the UI thread, which I still have to check. A test should check that the text appears at 0 and at 100, and that it stays centred when the bar is resized.